In the text-extraction routine that reads a PDF page's text inside a given region, the intermediate rectangles carry numbered names, region2 and region3. These hide which coordinate space each one is in. Rename them so the 300 dpi to page-resolution to page-space steps read clearly. Behaviour must not change.

The method takes a region given at 300 dpi. ResizeRect scales it to the page's DefaultResolution.Horizontal and stores it in region2. Then the inverted image-space transform from GetTrasformFromPageSpaceToImageSpace is applied through GraphicsUtils.TransformRect, and the result is stored in region3. That rectangle goes to TextRegion.GetSubregion in Glyph mode. The comments explain each step, but the numbered names make a reader match each variable to its comment by hand. Mixing up the two rectangles would be an easy mistake, because they are in different coordinate spaces. I'm renaming region2 to resizedRegion and region3 to pageRegion. Each name then states what the rectangle is.

This is a purely local rename inside one scope, so no callers or other files are affected. The logic stays as it is, including the null-conditional fallback to string.Empty. I'm leaving the oddly spelled GetTrasformFromPageSpaceToImageSpace alone. It belongs to the page API, not to this method. No new test is needed beyond the existing coverage. A region-extraction test that confirms the same text comes back, and an empty string when there is no text region, would pin down that nothing changed.